In the restaurant till, typing an amount with two plus signs (such as "4++") sets the focused dish's quantity even when it exceeds that good's maximum sale count. Separately, a percentage discount of 100 or more is not refused: the check compares the raw percentage against the payable price. Both should be refused with the usual error messages, leaving the payable total unchanged.

In TxtBarcode_KeyDown, the "n++" branch parses n and writes it straight into the focused row's Amount. The comment there admits it skips the maximum sale check. I'll call CheckingForMaxCount(goodId, amount, true) before touching the row. The true argument should make n count in place of the row's current amount, but I need to confirm that's what the flag does. On refusal, the till shows the same max-count message used elsewhere, clears txtBarcode and returns. In SetDiscount2, the guard is price - discount <= 0, but discount is a percentage that is only converted to an amount afterwards. So 150 on a 900,000 bill passes. I'll apply the same conversion in the guard, so 100 and above are refused. I'll also wrap the StringFormat in the custom draw handler in a using block while I'm there.

The test gives a good MaxCount 3 and a price of 300,000. It sends "3++" and then "4++", and calls SetDiscount2(150). It pins down exactly two messages, max-count then discount, and a payable total of 900,000. That shows the accepted 3 stuck while the refused 4 and the discount did not change it.